After creating the carbon-curve "_cc" copy of a project, the copy is registered in the archive index but does not count as a valid project when it is reopened. The copy should open as a valid project, and its paths should be built correctly on any platform.

The copy routine builds the project file path, `InputDbPath` and the recent-file path with a hardcoded backslash. It then registers a CBM run, stand initialization and simulation through the `AddRow` controllers. It passes `op.inputCbmRunId`, `op.inputStandInitializationId` and `op.inputSimulationId` through unchanged. The existing test only checks that the copied options point at Forest_cc.mdb, that a simulation row exists for that input DB, and that the source database still has one inventory row. Nothing opens the copy the way the project manager does. The registered IDs are probably one behind what the project validation expects, so the run, make-list and simulation links do not line up. I will pass each of these IDs plus one.

I will also replace the backslashes with `Path.DirectorySeparatorChar`. `InputDbPath` must keep its trailing separator, because `updateDatabase` joins the path and file name with no separator between them. The test should reopen the copy through `Options.getInstance(requests[0][1], true)`. It should then build a `ProjectManager2.Project` from the copy's archive index and input database and assert that `IsValid()` returns true. That covers the whole chain instead of just row counts.